In the How to Play tutorial, if the board happens to be fully solved when the key that finishes step two is pressed, the congratulations bubble appears, yet a later key such as F can still unsolve tiles. A solved tutorial should stay solved.

In the tutorial level, DoPuzzleCheck shows PuzzleComplete and unhooks MainPage_KeyUp1, MainPage_KeyUp2 and MainPage_KeyUp3, leaving only the Escape handler. The _tutorialProgress entries are not touched there, so "Tutorial2" or "Tutorial3" can still read as active after completion. When the solving key is the one that ends step two, the step-two code probably goes on to treat step three as begun once the check returns. Tiles then keep reacting to step-three keys like F. Rather than reorder each step handler, I will clear "Tutorial2" and "Tutorial3" inside DoPuzzleCheck, so a solved puzzle means no step is active. The summary comment should say so. I still need to confirm that the step code reads those flags before acting on a key.

The test opens the tutorial and calls Solve on every TileModel. It presses W, A, S, D, Q and E, then asserts the congratulations text in Game.Bubble. It then presses F and asserts that every tile is still IsSolved.